When the installer is started with /a, it pre-selects every known runtime folder and then shows the path selection form. If the user cancels that form, the folders that /a picked are still selected afterwards, so a cancel does not reliably mean "install nothing". Cancelling should leave nothing selected and return -1, as it already does in the /s case.

In the /a path, Program.SelectedRuntimePaths is probably filled with every known folder before the form opens. The form then builds its own list from Program.RegisteredDexterityPaths and Program.ExistingDexToNETPaths and shows those entries ticked, but it never empties SelectedRuntimePaths. What the form treats as the user's choice therefore starts out already holding the /a picks. I want the form's constructor to clear SelectedRuntimePaths before it builds its list. /a's choice is only carried forward as ticks, and the form decides again from there. A cancel then naturally leaves nothing behind. This is better than having each caller clear the collection after a cancel, because any path that opens the form gets the same starting state.

The tests share static state: the private _autoSelectAllMode field and Program.SilentMode. The constructor must reset both to false next to the existing SelectedRuntimePaths.Clear(), or an /a or /s test could leak its mode into the next test. The new test registers one runtime path under the test registry key, resets the cached _registeredDexterityPaths, and runs with /a. It then pins down three things: only PathSelectionForm is shown, Main returns -1, and SelectedRuntimePaths ends empty.